In Grasshopper mode, pressing Send with an empty or whitespace-only message still sends a request to the model, though in the default mode an empty send does nothing. Empty sends should be ignored in every mode, so users don't trigger stray turns.

In the Grasshopper branch of the send path, the text passed to HandleUserMessageAsync is always either ByokGhScriptedPrefix or ByokGhModePrefix followed by effectiveData. When effectiveData is blank, the prefix alone makes the message non-empty. Whatever empty-message check sits further down probably never fires, so the provider gets posted to. The simplest fix is to use no prefix when effectiveData is null or whitespace and pass it through as it is. That lets the existing downstream handling treat it like an empty send in the other mode. I'd rather not add a separate early return here, because that would duplicate what HandleUserMessageAsync probably already does. The "gh" tag and the gh_scripted_via_chat/gh_via_chat source stay as they are.

The test extends the existing panel test. It waits until _nativeSendButton reads "Send" again so the earlier turn is finished. Then it switches modes to index 1 (Grasshopper), records provider.Posts, sends an empty message, and pumps the UI loop for a while. It asserts that Posts is unchanged. At the end it sets the mode back to 0, because the selected mode is saved and would otherwise carry over to the next panel.